In level mode, the first wave's movement range always uses a hard-coded street id instead of the level's configured map, so levels that start on a different street get the wrong bounds. Also, moving past a wave with spawners can trigger two scene loads in the same frame. Both should follow the level data and load the scene once.

Right after building _levelWaveLst, the setup calls SetMoveRange(0, 1101). That ties wave zero to one street no matter what the level lists in _mapIds. Any level whose first map is something else gets a move range for the wrong street. The fix is to pass _mapIds[0]. The level data already holds this id, so adding a special case or a lookup table makes no sense. One edge case is an empty _mapIds, which would now throw. I should check that every level config fills it before this runs.

In the scene-change handling, the branch for a wave with spawners may already call ChangeWave or LoadScene(TriggerWave, true). Then the unconditional LoadScene after it runs again. Making that trailing call the else of the spawner check means each path loads exactly once. _reallyChangeSceneByRun still resets on both paths. A test should check that one load happens per transition, with and without spawners, and that wave zero's range matches _mapIds[0].